Pressing Restart, or going back to the map from the in-level menu, fails when the scene's main camera has no levelComplitedIndication component. The analytics call for these actions reads the level timer straight from that component, so the button never finishes its work. These buttons should work on any camera. When no level timer exists, the analytics event should still be sent and should report a time of 0.

In the map branch of MenuButtons, the code just above the LevelQuit analytics call already guards its use of the camera components. The comment on that call admits it reads levelComplitedIndication with no null check. The restart branch has the same unguarded read for "levelTime" in its "restartLevel" custom event. When the camera lacks the component, GetComponent returns null and reading levelTimer throws. The throw happens before the later steps run: the hidden-story close button's RefreshUnreadCounterAndSave on the map path, and setting loadScane on the restart path. So the scene never changes.

I'll follow the mapStartPoint approach. I test the component's presence with Unity's boolean conversion on the component, then fall back to 0 for the time. I'm not dropping the event or skipping the analytics, because restarts and quits from levels without a timer are still worth counting. I'll also replace the outdated comment. A cached local would be tidier, but calling GetComponent twice matches the surrounding style and is cheap here.

The test should use a level whose camera is a bare main camera with no timer component. It should tap Restart, then tap the Map button, and assert that the active scene ends up as "ParkMap". That proves neither path throws and the load still goes through.